The spin animation components have no shared way to reach the response the reels stop on, or the one before it. Slots that draw no pay lines now need their own scatter, regular, free-spin and bonus animation components. Those components, and the existing ones, should get both responses from the common base.

BaseSpinAnimationComponent already collects what the spin animation components share: LineAnimationName, the regular spin config, the regular sound model, and the reel stop built for a response. It does not give access to the stop's responses. Any subclass that wants the current or previous SpinResponse has to reach into GameStateMachine.Stop itself. Now more subclasses are coming: the no-win-lines scatter, regular, free-spin and bonus components. So that lookup would likely be repeated in each of them.

I'll add two protected read-only properties, CurrentResponse and PreviousResponse, that forward to GameStateMachine.Stop. They read the state machine at each access rather than caching a value, so they always reflect the latest stop. Caching could go stale between spins. I'm not adding a method that takes the responses as parameters, because the stop already owns them. I'll also widen the class summary to mention the responses. It is worth checking whether existing subclasses read GameStateMachine.Stop directly and could use these properties instead. A test should pin down that both properties return exactly what Stop currently holds, including after a new spin.